The movement code for siphonophores is cluttered. Redundant `(Vector2)` casts appear wherever `CenterOfMass` is subtracted from a rigidbody position. The local `directionToCenterOfLife` refers to a "center of life" that doesn't exist, when the value is really the direction to the center of mass. Similar noise shows up elsewhere: vague or oddly capitalised local names and unneeded casts. I want this cleaned up so the code reads accurately and is easier to maintain. Gameplay behaviour should stay exactly the same.

In the `Mover` class, three places subtract a rigidbody position from `this.siphonophore.CenterOfMass` after casting the center of mass to `Vector2`. These are the `usesMassBias` check, the `isNearlyCentered` check in `MoveRigidbody`, and `TurnDirection`. The casts only make sense if `CenterOfMass` is something other than a `Vector2`. I'm dropping them on the assumption that it already is one, probably a `Vector2` property on the siphonophore, so the subtraction type-checks on its own. I should confirm that declaration before relying on it. If it were a `Vector3`, the subtraction with `rig.position` would be ambiguous, or would quietly change meaning by including z, and removing the cast would be a real behaviour change rather than a cleanup. In `TurnDirection`, `directionToCenterOfLife` is misnamed: it is the normalized vector from the pivot to the center of mass. Renaming it to `directionToCenterOfMass` and removing the extra parentheses makes the tangent computation read correctly.

The same kind of noise exists in other scripts, so I'm handling it in one pass rather than leaving it inconsistent. Examples are `viewChangeTime2`, and a mouse position stored in a variable called `screenCenter` in the camera follow code. There is also a PascalCase loop variable `ZooidID`, a `randomRandom` index, and redundant `Vector2` casts around `targetPosition` and `Siphonophore.Position` in the enemy AI. Each of those casts needs the same declared-type check, and any cast on a genuine `Vector3` such as `transform.position` stays.

No logic changes, so the epsilon threshold, the radius-squared comparison and the sign of the tangent all stay identical. A test, or at least a check, should confirm that the turn tangent and the `usesMassBias` result come out the same for a given center of mass and pivot as before. Compiling cleanly is the main guard here.